The level-building code in the `Levels` class has become hard to read and maintain. In `EvilGrin`, the first eye is called `part`, the second eye is called `eye1`, and the mouth is called `eye2`, so anyone tweaking the face edits the wrong feature. Several blocks set fields through two names for the same object. There are also stray double semicolons and casts that do nothing. I want these level definitions cleaned up so names match what they build and each object has one name. Generated levels must stay exactly as they are now.

In `EvilGrin` the three `CreateRing` calls build two small rings at tube angles 290 and 70 and one wide arc at 180. Their variables are `part`, `eye1` and `eye2`, and only a `//mouth` comment hints that `eye2` is actually the mouth. The names are off by one. I'll rename them in order: the 290 ring becomes `eye1`, the 70 ring `eye2`, and the 150-degree arc `mouth`. That lets me drop both `part` and the comment. The declarations stay null-initialised as they are now. The ring arguments, the angles, the order of creation and the z -= 200 / z += 400 bookkeeping all stay the same.

Two blocks create an alias only to spread assignments across two names. In the pulse-layer code, `TubeObject cable = cableContainer;` carries a comment admitting they are the same object, and each chained assignment after the start scales then begins with `cable.` and continues with `cableContainer.`. In the drop code, `parent2` aliases `parent` in the same way for the scale end, duration and repeat mode. Both are reference copies of one object, so every write already lands on the same instance. Writing each chain through one name gives the same result and no longer makes the reader wonder whether a second object exists. I'll delete the alias declarations and reword the parent comment so it only describes the 0.25-to-1 growth over `dropMax / 100`. Before I remove them, I still need to check that neither `cable` nor `parent2` is used later in its enclosing scope. If either were, removing the declaration would break the build.

I could keep the aliases and just fix the comments, but that keeps two names for one thing, and that is exactly the confusion this cleanup is about. I could also wrap the repeated x/y/z scale setup in a helper, since the same pattern appears in several places. That would change the structure of many level functions, though, and this pass should stay mechanical so it is easy to check.

The small items follow the same idea. `CreateContainer(); ;` has an empty extra statement. In the trench code, `(float)totalLevelLength / (float)dividerCount` casts both operands. The left cast already makes this a float division, so the right-hand cast adds nothing, and I'll drop it. `dividerCount` is probably an int, and in that case C# promotes it to float implicitly and the quotient is bit-identical. The comment about 900 / (900/35) possibly truncating to 34 still describes the following line, so it stays.

The sibling partial files need the same treatment: meaningless names like `fff` and `yeah`, comments that point at hard-coded line numbers which have already drifted, a double semicolon after `pillarAngle`, and `(float)` casts around expressions that are already float because `Mathf.PI` is float. Handling them together keeps the `Levels` class consistent.

Because every edit here is meant to preserve behaviour, the useful test checks output equivalence rather than new behaviour. With `UnityEngine.Random` seeded the same way, each affected level function should produce the same sequence of `TubeObject`s with identical positions, angles, arcs, and scale start/end/duration/repeat mode/curve values. The `Random.Range` calls must come in the same order so the random stream does not shift. For `EvilGrin` in particular, the test should confirm that the rings created at angles 290, 70 and 180 still have the same sizes. For the trench section, the test should confirm that `trenchCount` comes out the same as before.